The singleton that holds the player's equipment state is named PreviewCamera, even though it has nothing to do with a camera. Through it, callers ask whether a gem hole is open, read hole and slot status, look up intensify data, send intensify requests and compute the equipment strength level. The gem inlay panel, the intensify panel, the item tooltip comparison and the character info view all reach it under that name, so anyone reading them is misled. The class should carry a name that says it manages equipment, and every caller and doc comment should use it. Behaviour must not change.

In the gem inlay panel, every gem hole query goes through PreviewCamera.GetInstance(). The panel uses IsGemInlayEnable to decide which of the four holes are open. It does this when sending inlay requests, when undoing a staged pick in OnGemSelected, when finding the first free hole, and when adding up the total cost. It uses GetGemInlayStatus when drawing holes and in OnUnInlay, where subtype 2 means a gem is present. It uses GetGemInlayTypeStatus when filling the attack and defence pages. The file header and several summaries say that hole states "come from PreviewCamera". Other panels lean on the same object. The intensify screen calls SendIntensify and GetItemByID. The tooltip calls GetEquipInfo and GetEquipSlot. The character view calls the static GetEquipStrLv and the instance method GetShipStrInfo.

The problem is only the name. Each of these calls is about equipment slots, gem holes, intensify levels or strength tables. Nothing here previews or renders through a camera. A reader who meets "PreviewCamera reports the hole open" has to learn that the name means something else. Someone looking for where equipment state lives would not search for a camera class. I want the class to be called EquipManager so that call sites read as what they do.

One option is to keep PreviewCamera and add a thin EquipManager wrapper that forwards to it. Another is a per-file using alias. Both leave two names for one singleton, and the old name would live on in new code. I'd rather rename the class itself and update every reference: instance calls, the static GetEquipStrLv, and the doc comments that mention it by name. In this file that means every IsGemInlayEnable, GetGemInlayStatus and GetGemInlayTypeStatus call site, plus the header and method summaries. The arguments stay exactly as they are: the mapped equipment index, the hole index cast to byte, and the equipIndex from m_IndexMap. The surrounding conditions stay as they are too. That includes the DataType 2 check, subtype 2 for removal, and the loop bound of four holes.

Before renaming, I need to check a few things. Something else in the project may already be called EquipManager, or some genuine camera code may rely on PreviewCamera. The class might be a MonoBehaviour attached to a scene or prefab, in which case the file and class rename has to keep that binding. Any code that finds the type by a string name, such as reflection or resource lookups, also needs a look. Callers in files I'm not editing here probably exist as well. A project-wide search for the old identifier, covering comments, is the only way to be sure none are left.

The non-code text needs updating too. The tooltip comment says the comparison uses "the piece that PreviewCamera reports". The character view comment says the strength entry comes "from the PreviewCamera strength entry". If those keep the old name after the class is gone, they point at nothing. The Chinese comment in the character view does not mention the class, so it can stay.

Since this is a pure rename, the first test is that the project builds with no remaining reference to PreviewCamera. Beyond that, behaviour should be pinned down by checks such as:
- With a known set of hole statuses, the inlay request goes out only for open holes holding a bag gem of DataType 2.
- The total cost sums only those holes.
- OnUnInlay sends a pick-off only when the status subtype is 2.
- GetEquipStrLv returns the same level for the same eBaseInfo.
- GetInstance still returns one shared instance, so the panels keep seeing the same state.